When an area carries an attribute whose value contains an equals sign, the attribute is lost once the macro is saved to a file and inserted into another document. Values such as "title=Dr." should come through the round trip unchanged.

Area attributes are written into a field of the saved macro file as key=value pairs. On reading, the AreaAttributes code splits each pair with Split on '=' and keeps it only when exactly two parts come back. A value like "title=Dr." yields three parts, so the length check fails and the attribute is silently dropped. Nothing errors; the attribute is simply missing after insertion.

The fix I want is to pass a count of 2 to Split, so everything after the first '=' stays in the value. Keys probably never contain '=', so splitting on the first one is right. Escaping on write would also work, but it would change the file format and break files already saved. With the count of 2 in place, a pair with no '=' still gives one part and is still skipped, and an empty value after the '=' still gives two parts. In the insertion round-trip test, I set a "Hint" of "title=Dr." on the "Name" area before saving, then assert that the inserted document reads it back exactly.